The EESZT card-login frame always sends the patient-card (eSzig) authorization request to the built-in default local card client address. Sites whose card client runs at a different address cannot log in with a card. It should be possible to set the card client address through the Mdp:EszigClientAddress configuration setting. When that setting is absent, the current default should still be used.

Today EeszteSzigFrame builds AuthorizationUrl by combining the constant ESZIG_CLIENT_ADDRESS with the authorization URI it gets back. The code comment notes that an absolute authorizationUri overrides the base, so only relative results actually go to the local card client. The constant is the only source of that base, so a deployment with its client elsewhere has no way to change it short of rebuilding. I will inject IConfiguration and read the Mdp section as MdpSettings, using CONFIG_MDP_SECTION_NAME so the section name stays in one place. This follows the way the other components bind their Validators section, rather than adding a separate options type or a component parameter that every caller would then have to pass.

Edge cases: if the section is missing entirely, Get<MdpSettings>() returns null. If the property is unset, it is null. Either way the code falls back to ESZIG_CLIENT_ADDRESS. An empty string would not fall back, so that may need a look. MdpSettings needs the EszigClientAddress property, and the setting should be documented. Tests should cover three cases: a configured address is used for a relative URI, a missing section keeps the default, and an absolute URI still wins.